When Critical Path runs on a master project whose subprojects are not all loaded, it shows "All Subprojects must be loaded." but does not stop cleanly. It should stop right there, with Project's calculation set back to automatic, not left half-run in manual mode.

In the Critical Path handler, each subproject's source project is opened inside a try, and on failure the catch shows "All Subprojects must be loaded." and then breaks out of the loop. A break only leaves the loop, so the code after it probably still runs against a partial set of subprojects. Calculation on the subprojects already processed has been switched to manual, and nothing turns it back on. I want the catch to set App.Calculation to pjAutomatic and return, so nothing further runs. Projects that were switched to manual before the failure may deserve a closer look later. Also, the ordinary end of the routine probably restores calculation in some other way, which still needs checking.

The test should build a master file with a Subproject path that does not exist plus one task. It should select that task and click BtnCP, answering the dialog. It then asserts that the last message seen is "All Subprojects must be loaded." and that host.Project.Calculation is pjAutomatic.